When a decrypted test program fails to load, its decrypted copy is left on disk next to the original. The copy should be removed whether or not the load succeeds, in the editor's preset path and in the main window's load path alike.

Today, after `Module1.Decrypt_file`, the editor opens the file named by `Dec_fileName` and passes the stream to `m_TestProgram.loadProgram`. Only after that does it close the stream, sleep 100 ms through `Module1.Sleep` and call `File.Delete`. If `loadProgram` throws, for example on malformed XML, none of the cleanup runs. The stream stays open and the decrypted file stays behind. The main window's `LoadProgram` has the same ordering, so it needs the same fix. There the stream is already in a `using` and only the delete has to move into a `finally`.

I'm keeping the explicit `Close` plus sleep rather than switching to `using`. The existing comment says the pause keeps the file from still being in use at delete time, and that reason still holds. I wrap the load in `try` and put close, sleep and delete in `finally`, so the exception still goes up to the caller. A test should feed both entry points a program that fails to load, ignore the exception, and check that no `.dec` copy exists afterwards.